The memo and category features of the program manager page have no end-to-end UI test coverage. Nothing checks that a memo typed from the editor's memo button is stored and shown in a memo window when the middle mouse button is clicked over the main window, that a second middle click on that window closes it, or that saving an empty memo deletes it. Nothing checks that categories can be assigned from the context menu, by dragging a row onto a group header, or reordered in the category manager with the new order saved to disk. These paths need coverage so that regressions are caught.

The test class already has the pieces I need. `Open` brings up a `MainForm`, `Ui` and `Until` run work on the UI thread and wait for conditions, and `Get` and `Call` reach private fields and methods by name. The page exposes `MemoEditPrompt`, `Memos`, `OpenMemoView` and `CanShellCancel`, which lets me observe the memo flow without real user input. The category side goes through the page's `_categories` store and the `AppLibraryView` grid. What is missing is a test that drives these features the way a user would, from input to stored state.

For memos, I open the editor on the Alpha row with `BeginEditRow`, wait for `CanShellCancel`, and invoke `OnClick` on the editor's `_memoButton`. I replace `MemoEditPrompt` with a lambda that returns whatever `answer` currently holds, so no real dialog appears and I can reuse the same path for the delete case. Showing and closing go through the form's `_inputFilter` message filter. I feed it a WM_MBUTTONDOWN/UP pair (0x0207, 0x0208) aimed first at the grid's handle and then at the memo view's handle, and assert that both messages are consumed. Using the filter rather than raising click events on controls exercises the same routing that decides "over the window shows, over the memo closes." That routing is the edge case most likely to break. Setting `answer` to an empty string and clicking again must leave `Memos.Has` false, so an empty memo removes the entry instead of storing blank text.

For categories, menu assignment goes through `BuildAssignCategoryItems` into a throwaway `ToolStripMenuItem`. I click the "도구" entry with Beta selected and check both `Resolve` and the resulting row order, Kappa, Alpha, Beta. That order probably depends on the fixture data, so I need to confirm it. I also need to confirm that the fixture already contains a "도구" category.

Dragging is the fiddly part. I add a second category, "기타", move Beta into it and call `ApplyView` so the grid gets a header for that group. Then I compute client points from each entry's private `Bounds`, adjusted by `_scrollY` and `HeaderHeight`, because entry bounds are in content coordinates. Two mouse moves come before the mouse up. A single move might not pass whatever drag threshold or hover update the grid uses, and a second move one pixel lower makes the drop target settle. Dropping Alpha on the "기타" header must assign Alpha to that category.

The manager dialog is modal, so `ManageCategories` blocks in its own message loop. I add a small helper that starts a WinForms timer before the call. On each tick it looks in `Application.OpenForms` for a visible form of the requested type, disposes itself so it acts only once, and runs the action. The action selects the "기타" row in `_list`, calls `MoveSelected(-1)` and closes the dialog. Afterwards I check `OrderOf` on the live store. I also build a fresh `CategoryStore` from the runtime folder under `_root` and check the order there, which proves the reorder is written to disk by the time the dialog closes.

No production code changes with this. If any private name I reach for, such as `_entries`, `IsHeader`, `Category` or `MoveSelected`, differs from what I expect, the reflection helpers will fail loudly, which is acceptable for a white-box UI test.